The test helper that seeds an employee absence in these report tests asks every caller for a sick-leave certificate number and a working-day count, even though only the absences summary test cares about them. The leave-state test has to pass an empty certificate and a day count it never checks, which obscures what each test is really about. The helper should seed only the absence itself and let a test see which record it made. Tests that need the certificate or the day count should set those on that record themselves, so each test states only its own data.

Today the `Absence` helper inserts a row into ka_perso, then an employment in ka_umowy, then a ka_kurch row. The ka_kurch insert carries the code, the from and to dates, rok and mc taken from the from date, nr_zwol from a certificate argument, and il_dni_rob from a day count. It returns nothing. Its two callers pass values for all of these. `TheAbsencesSummaryPrintsTheCertificateNumber` passes "ZLA 4417" and 3. The leave-state test passes "" and 5. The empty string and the 5 exist only because the signature demands them, and I can't tell from the call site whether the report under test depends on them.

What I want is for the helper to describe an absence as Nieobecności keeps it at minimum: who, which code, which dates. Certificate and working days are extras only the summary test asserts on. I'll remove those two parameters and columns from the insert and add `RETURNING id`. The helper will then return the ka_kurch id through `EdenHost.Scalar`, as it already does for person and employment, which means changing its return type from void to object. The doc comment should drop the certificate and working days.

I could have made the two parameters optional with defaults instead. That would keep a single insert, but it leaves the helper's shape tied to one test's assertions, and defaults would hide whether a column was set on purpose. Returning the id and having the summary test run its own `UPDATE ka_kurch SET nr_zwol = 'ZLA 4417', il_dni_rob = 3 WHERE id = :id` makes that test show exactly the data it relies on. The leave-state test then needs no change beyond dropping its two arguments, and it can keep ignoring the return value.

One thing to check: after this, the leave-state test's absence row no longer has nr_zwol set to '' or il_dni_rob set to 5. Those columns will hold whatever the table default is, probably null. If the TBMMP1RAPSIKK02 report filters or sums on il_dni_rob, the result could shift, so I need to confirm that test's assertions don't depend on those values. The certificate column going from empty string to null matters only if the report reads it. Any other caller of `Absence` in this file would need updating too, and the compiler will flag one if it exists.

What the tests must still pin down is unchanged. The absences summary report (TBMMP1RAPRAPORTSLAKAD4, selected on nr_prac 'P1Z-358') must print the certificate number 'ZLA 4417' now set by the update. The leave-state report run with datastan 2026-05-13 must still pick up the U358 leave spanning 11–15 May. If both keep passing, the helper's narrower contract is sound.